The splash screen and the other forms do not compile under the older Visual Basic language level the project has to build with. Object initializers and the inline If operator are rejected there. The splash screen should build there and still show the same centred "Connecting to the board, please wait..." label.

In InitializeComponent, zast creates its label with a `New Label With {...}` object initializer that sets Text and TextAlign. The older language level probably has no object initializers, so the build stops on this line. The fix is plain: declare the label, then assign Text and TextAlign in separate statements before the existing SetBounds call. I keep the assignments on one line joined with colons so the layout block stays compact. Behaviour does not change. The label gets the same text, alignment, bounds and place in Controls alongside ProgressBar1. I also tidy the header comment so it only says what the form does.

The same problem runs through the other forms. F_SEL_RS485Address builds its checkboxes with initializers, and F_SEL_PRT and the main form use the inline If operator. Each of those becomes explicit assignments or an If statement in the same pass. A check should confirm that the whole project compiles at that language level. It should also confirm that the splash still shows the centred text above the progress bar at start-up.